The fog-and-lighting texture shader does not work at present. Neither stage compiles because the version directive is malformed, and the fragment shader has a broken entry point and no declared inputs or output. The fog end distance is also never registered as a uniform, so it cannot be set. The shader needs to compile and fade geometry into the fog color.

Both GLSL sources in ShaderTextureLightFog start with "#version 330+", and no GLSL compiler accepts that directive, so the vertex and fragment stages each fail before anything else is checked. The fragment shader has a second problem: its entry point is written "in void main(void)", which is not valid, and it declares no varyings from the vertex stage and no output variable. With a core 330 profile the fragment stage has to write its own declared out, and it needs texPos and fInt coming in. I'm declaring those inputs and a fragColor output, and I'll check that the names and types match the outs in the vertex shader and that the body writes fragColor.

The Uniforms list also holds FOG_START but not FOG_END, and its comment says this. The fragment shader still reads FOG_END, so as far as the list is concerned it can't be set, and the comment already warns that a zero gap between start and end divides by zero. I'm adding FOG_END to the list and rewriting the comment to match. I still need to confirm that whatever sets these uniforms also supplies FOG_END. A test should compile and link the program and confirm it can look up every listed uniform by name.